The grid helper's move-row and clear-cells commands act on the wrong rows whenever the bound view's order differs from the underlying table's row order. For example, after rows are added or reordered, the move commands swap and the clear command clears rows other than the ones the user sees selected. The paste row limit also counts grid rows instead of view rows. Separately, a copy with nothing to copy can hand a null object to the clipboard. I want every operation to act on exactly the displayed rows, and an empty copy to do nothing.

The move-up and move-down routines, in both their single- and multi-selection forms, take the selected grid row indices and fetch the two rows to swap with table.Rows[itemCntl] and the neighbour at itemCntl ± 1. The existing comments admit that this indexes m_view.Table rather than the view. So the result is right only while the view's order matches the table's physical order. Moves are refused unless the sort is ascending by ColumnOrder, but that guard does not make the orders match. A row added late, or one whose ColumnOrder was changed by an earlier swap, sits at a different table position than its displayed position. SwapRow then gets rows the user never selected. The clear-cells routine has the same flaw: it builds its row map from m_view.Table.Rows[cell.RowIndex].

The cause is simple. Grid indices come from the grid, which displays the view, so they are view indices. The fix is to resolve them through the view: m_view[index].Row gives the DataRow shown at that grid position. I prefer this to trying to force the table order to follow the sort, which would mean reordering DataTable rows physically. That is awkward and would fight the binding. Going through the view also matches what the paste code already does, since its comment says rows are fetched through the view. So all row lookups end up consistent.

In paste, the bound check compares rowIndex with m_grid.RowCount, but the rows are then read from m_view. If the grid shows a new-row placeholder, RowCount is probably one larger than m_view.Count, and the last index would go past the view's end. Checking against m_view.Count ties the limit to the collection that is actually indexed. Clipboard lines past the last row are still dropped.

On copy, GetClipboardContent can return null when nothing usable is selected, and handing that to Clipboard.SetDataObject would likely throw. A null check makes an empty copy a quiet no-op. The other paths need a look at their neighbour indices. The up-moves use itemCntl - 1 and the down-moves itemCntl + 1 on the view. I still have to confirm that the existing guards stop a move at the first or last row, checked against the view's count rather than the grid's. Otherwise m_view[itemCntl + 1] could index past the end. The unsorted case needs no change here, because moves stay refused outside the ColumnOrder ascending sort. The comment about a missing SwapRow handler, under which the selection still shifts, stays as it is.

Since DataRowView.Row returns the same DataRow instance, SwapRow handlers receive the same kind of argument as before. Only which rows they get changes, so callers should not need updating. The local table variable may end up unused in the move methods. That is harmless, but worth tidying if it is now dead.

A test should bind a table whose physical order differs from its ColumnOrder ordering, sort the view ascending by ColumnOrder, and select a displayed row. Moving it up or down should hand SwapRow the displayed row and its displayed neighbour. Multi-row moves should hold the selected block together. Clear should empty the cells of the displayed rows only. Paste into a grid with a new-row placeholder should stop at the last view row without an exception. Copy with no selection should not throw.